Enemy scripts qualify inherited component members with an unnecessary `base.` prefix, for example `base.GetComponent<...>()`, `base.transform` and `base.gameObject`. This is noisy and inconsistent with the rest of the code. Write these as plain inherited-member access so the scripts read the same way, without changing behaviour.

In EnemyDroner's setup, the five barrel references (barrelTop, barrelBottom, barrelBack1, barrelBack2, barrelFront) are fetched with `base.GetComponent<ShootBullets>()` through `ShootBullets5`. The same code already uses plain `transform.position` a few lines further on, so the `base.` form is just an inconsistency. EnemyDroner derives from EnemyLerpBase, which probably does not declare its own GetComponent. If so, `base.GetComponent` and a bare `GetComponent` resolve to the same inherited Unity method and the change is purely cosmetic. I still need to confirm there is no hiding member before dropping the qualifier.

I'm doing this as a sweep rather than one file at a time. EnemyGhostBulletShooter gets the same treatment for GetComponent and gameObject, EnemyCirculatingOrb for GetComponent, transform and gameObject, and other scripts probably need it too. There is nothing behavioural to test. A build that compiles cleanly and a quick play check that the Droner still fires from all five barrels is enough to pin it down.